When enumeration in GetSysInfoFromShimLayer fails, the scan's cancellation token stays set on ScanningData, even though the scan is over. A later request can then see a stale token and act as if a scan is still in progress. A failed enumeration should leave no cancellation token behind. A real user abort is the exception: that case should keep its token.

Today GetSysInfoFromShimLayer has two catch blocks, one for ShimException and one for Exception. Both send the error to the internal client, signal the step as NOTCOMPLETED and upload debug logs. Neither touches Helper.ScanningData.CancellationToken. So after any enumeration failure the token from the aborted run is still there, and code that checks it probably treats the scan as still cancellable or in flight. A USER_ABORTED shim error is different. The token there is tied to the user's cancel, and the cancel path probably still needs it afterwards. So for a ShimException I clear the token only when the ErrorCode is not USER_ABORTED. In the generic Exception path I clear it always.

I set it to null in place rather than disposing it, because other code may still hold a reference to it. Whether the cancel handling relies on the token after USER_ABORTED needs a look. A test should pin down three cases: the token is null after a non-abort ShimException, it is kept after USER_ABORTED, and it is null after a generic exception.